When a message box is open, the key or click that dismisses it also reaches the game in that same frame. Escape, for example, closes the message and also fires the top screen's escape action, such as pausing a round. Dismissing a message should be consumed there and nothing else.

Right now Update calls MessageScreen.Update first, and that can close the message. Everything after it checks MessageScreen.Visible again: the Escape handling, and HasInput for the screens that are updated later in the frame. Once the message has just closed, Visible is already false. So the same Escape or click that dismissed it goes on to trigger OnEscapePress or a screen's own input handling. My fix is to record whether a message was up at the start of the frame, before MessageScreen.Update runs. I use that recorded value for the Escape check and in HasInput. Moving the MessageScreen update to the end of the frame looks like the other option, but that would change when a newly shown message becomes visible. It would also still leave the ordering fragile.

HasInput keeps its live Visible check as well. That way a message opened partway through a frame still blocks the screens below it. One edge case needs care. If current is empty, Update returns early, but the flag has already been set, so it stays correct. In the existing test, the message that follows the round is now closed with Escape instead of Space. The test should then see EnterHighScoreScreen or the expected top screen, not a pause. That pins down that Escape is swallowed.